The party list and result data classes (PartyList, PartyListItem, SynthResult, EvoResult, GenWeaponResult) no longer line up with their shared JSONSupport base or with GenericOffenseParty. The base class's backing dictionary and the offense party's accessors now have readable names, but these classes still use the old, unclear ones, and the offense-party setup code reads the main party number through an unclear member. These data classes should build against the current base and party types, with understandable names, so that saving an offense party sends the right list and main party number.

Right now every class here stores its JSON in a base field called `crk`. The dictionary constructors assign it directly. `addParty`, `deleteParty` and `setMainPartyNo` write `partyListCnt` and `mainPartyNo` into it, and the `partyId` setter on PartyListItem writes there too. The PartyList constructor that takes a GenericOffenseParty reads lowercase `mainPartyNo` and `partyListCnt` from the party and pulls `partyList` out of the party's dictionary under the `list` key. The file also imports an `Http` namespace. The name `crk` is unclear, and the rest of the project is moving away from it.

The other data types now set `m_dict` in their constructors, as GenericJewel, GenericFriend, GenericBasic and WaveList do. GenericOffenseParty's accessors are `MainPartyNo` and `ListCnt`. So this file needs to move to the same names. I am renaming every use rather than adding a second field or a property alias. A parallel field would split state between two dictionaries, and then `getList("partyList")` and the count writes could disagree. The direct-assignment pattern the new classes use is the one to follow. At the call site, `setOffensePartyCoroutine` needs to pass `partyList.mainPartyNo` to `SelvaTec.WebAPI.setOffenseParty` in place of the unclear member. I still need to confirm that PartyList exposes that property under that name.

The dictionary keys stay exactly as they are (`mainPartyNo`, `partyListCnt`, `partyList`, `partyId`, `leaderUTroopsIdx`), and so do the `(long)` casts. The server payload and the JSON getters depend on boxed longs, so only the C# identifiers change. Before dropping `using Http;` I need to check that nothing else in the file relies on that namespace. I also need to look for other subclasses in the project that still touch `crk`, because they will break the same way.

For tests, building a PartyList from a GenericOffenseParty should produce `mainPartyNo` and `partyListCnt` as longs that match `MainPartyNo` and `ListCnt`. `addParty` followed by `deleteParty` should keep `partyListCnt` equal to the real list length. `setMainPartyNo` should store a long. The PartyListItem `partyId` setter should round-trip through its getter. SynthResult, EvoResult and GenWeaponResult should read back whatever dictionary they are given.